BananaScript uses throwaway local names that hide what they hold. `obj` holds the banana's sprite object. `temp` is used in two places for the character who stepped on the banana. Someone reading the setup, the trigger handler or the knockdown loop in FixedUpdate has to trace each assignment to learn what these are. The names should say what they hold at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the setup code looks up the "BananaSprite" child under the parent. It keeps it in `obj`, sets its scale, and passes it to `spriteScript.AddSprite`. The trigger handler takes `script.Character`, puts it in `temp`, adds it to `CharSlippers` and plays the Slip sound. FixedUpdate loops over `CharSlippers` with another `temp`, calls Knockdown on each character and pushes the banana back, then clears the list under a lock. Nothing is broken. The names just carry no meaning, and `temp` standing for a character that slipped is the most misleading. I'll rename `obj` to `bananaSprite` and both `temp` variables to `slipper`. That fits the existing `CharSlippers` field, so the loop reads naturally. I'm doing the same kind of cleanup in nearby scripts, such as the animation frame variables in FanScript and TrophyStarburstScript, so the naming stays consistent.

All three variables are locals, so nothing outside the file changes. The two `slipper` variables are in separate methods and cannot clash. I'll check that `bananaSprite` doesn't shadow an existing field. No logic, call arguments or locking change. A test would only need to confirm that stepping on a banana still plays Slip, knocks the character down along their forward direction and pushes the banana. The main check is that the project compiles and plays the same as before.